Several methods in the backend store a computed value in a local variable and then return that variable on the next line. This adds noise and blank lines without adding meaning. These methods should return the expression directly, and their behaviour should stay exactly the same.

The validity check computes isValid from four conditions: value is not null, value.Value is not NaN, value.Value is in bounds of value.Type.Min() and Max(), and currentTime minus value.Timestamp is under validTimeSpan. It then returns isValid. The same store-then-return pattern appears in the rider sample lookups (GetValue and ActivityValuesBuffer.GetValue), the magnet-reality distance lerp, the distance-gap time calculation, and the speed calculation. In the lerp there are even stray blank lines. None of the locals is read again, so each one only adds a line.

I'll return each expression directly and do it in every one of those spots, so the pattern is gone across the board. The && chain still short-circuits in the same order, so the null check still guards the dereferences. The existing comments stay in place and still describe the behaviour: the strict less-than age bound, and the throw when DistanceTimeSpline is null. Existing tests should pass unchanged. If any coverage is added, it should pin the strict window boundary (valid at 14.9 s, invalid at 15 s) and the null and NaN rejections.